The card scroller is hard to read and maintain. Its locals have generic names like `num`, `num2`, `list`, `list2`, `vector`, `gameObject` and `component`, so it is hard to tell a lane from a card list or a minimum from an offset. Much of the arithmetic is cluttered with explicit float casts and a stray multiply by one. I'd like the layout, centering, recycling, paging and min/max helpers to read clearly, with names that say what each value is. Behaviour must stay exactly the same: card sizes, positions, centering offsets and recycling thresholds must not shift by even a pixel.

Right now the scroller builds its grid in a setup routine. It computes `aspect` from `VIRTUAL_HEIGHT` over `Screen.height`, sizes each card from the parent rect divided by `cardsOnScreenHorizontal` and `cardsOnScreenVertical`, and instantiates `rows` by `cols` cards into `lanes`. From there, `centerCards` shifts every card by an offset measured from the first lane. The movement and recycling code walks each lane and calls `toBack` or `toFront`. The paging code sets `currentSideScroll` and `page`. The helpers `getMinCardPositionHorizontal`, `getMaxCardPositionHorizontal`, `toBottom` and `toTop` scan for extremes. The logic is fine. The problem is that nearly every local is called `num`, `list` or similar, so a reader has to trace each one back to learn what it holds.

I'll rename by role. A lane's card list becomes `lane` everywhere, including the vertical branch that currently says `list2`. The instantiated object becomes `go` and its RectTransform becomes `rect`. In `centerCards`, the index becomes `cardIndex`, the offset becomes `offset`, and the vector becomes `pos`. The ±1 page step becomes `side`. The extreme trackers become `min` and `max`. Reusing `lane` in the two sibling blocks of the recycling code is fine, because they are separate scopes that don't nest. The name `rect` only shadows the `toBack` parameter's name in a different method, so it clashes with nothing.

The cast cleanup is where behaviour could slip, so I'll check each one. In the `aspect` computation I'll keep the cast on `VIRTUAL_HEIGHT` and drop only the one on `Screen.height`. If both went, this would become integer division and `aspect` would be truncated. `Screen.width * this.aspect` is already float because `aspect` is float. `rect.width` and `rect.height` are floats, so dividing them by the int card counts stays float. The index products with `j` and `i` promote to float through the float operand. `Count / 2f` is float division by the literal, so `Mathf.Floor` still sees the same value. Removing `* 1f` from the centering offset is an exact identity. Each of these implicit int-to-float conversions matches what the explicit cast did, so the results should be bit-for-bit the same.

I'm deliberately not touching the odd parts. The random `test` field stays. The recycling loops re-check the velocity sign the outer branch already fixed, and I'll leave them duplicated. The `1E+08` sentinels, the "middle card" lookup in `toBottom`/`toTop`, and the `page` wrap at 3 all stay. Merging the loops or pulling the sentinels into constants would be a real refactor with its own risk, and this pass is meant to be renaming only. The existing comments already explain those quirks, and they still read correctly under the new names.

Nothing outside these method bodies needs to change. Every rename is a local, and no public member, field or signature changes. Other scripts and scene references should be unaffected, though I'd still build once to confirm there is no shadowing warning I've missed.

A test should pin the layout numerically. Under a fixed screen size and a fixed parent rect, it would record each card's size and its world and local positions after setup. It would record them again after `centerCards`, and after a scroll step with a known velocity that pushes cards past the recycle thresholds. It would also record the `page` and `currentSideScroll` values after a previous/next press. All of these should match values captured before the rename. It should also include a screen height that doesn't divide `VIRTUAL_HEIGHT` evenly, which catches any accidental integer division.